StockItem has no way to hold car-parts compatibility data in the data layer. The database's StockItem table gets a new text column for it, and the DAL needs to read and write that column so the application can store and use vehicle-fitment data per stock item.

Today the StockItem entity class exposes VatPercentExtern4Amazon as its last field, and StockItemFieldIndex ends there before AmountOfFields. The mapping registers 160 fields indexed 0 to 159. There is nowhere to put the compatibility data, so I need a new string property on the entity. It follows the existing pattern of GetValue and SetValue on a StockItemFieldIndex member. I keep the name CarPartsComptibilityData spelled exactly as the column is named, so the column name and property line up.

The property alone does nothing without the supporting pieces. The enum member goes after VatPercentExtern4Amazon so its ordinal is 160. The field info is registered as a String with length 2147483647. The persistence mapping is nullable "Text" at index 160, and the element count moves from 160 to 161. The field factory also gets a CarPartsComptibilityData accessor.

A test should load and save a StockItem with a large text value and with null. It should also check that AmountOfFields matches the mapping count.